The shared right-hand menu item types (toggle items, sub-menu items, selection items, group separators and menu labels) are referenced under different namespaces depending on which menu family a designer file belongs to. Some say `SolriFen.MenuComponents.Menus`, and the VectorStar menus use the bare `SolriFen` root. These types should live in one place, `SolriFen.MenuComponents`. Every menu designer file needs to create them from there so the solution builds, the menus still open in the Windows Forms designer, and both menu families share one definition of each item type.

The marker menu's `InitializeComponent` creates its items with fully qualified names. It builds `ToggleRMenuItem`, `GroupSeparator`, `MenuLabel` and `SubRMenuItem` as `SolriFen.MenuComponents.Menus.X`, and its `ToolStripSeparator`s from `System.Windows.Forms`. The VectorStar marker menu creates the same item types as `SolriFen.X`. So the two menu families disagree on where these shared components live, and once the types sit in `SolriFen.MenuComponents`, neither old qualification resolves.

The fix is to rewrite each construction to `SolriFen.MenuComponents.X`. This covers `markerTableTO`, `displayMarkersTO`, `coupleMarkersTO`, `markerModeTO`, `statisticsTO`, `statisticsModeTO`, the three group separators, the two labels, and `allMarkerOffFunc`/`allMarkerOnFunc`. A `using` directive with short names would also compile. I keep the fully qualified form because this is designer-generated code and the designer writes fully qualified names. Matching that means the next regeneration will not churn these lines. The namespace of the containing class, `SolriFen.MenuComponents.Menus`, stays as it is. Only the referenced item types move.

The main thing to get right is not to over-apply the rename. `NumericRMenuItem` is still created as `SolriFen.MenuComponents.Menus.NumericRMenuItem` in the calibration and trigger menus, so it is not part of this move and must be left alone. `SelectionRMenuItem` does move, as the embedding menu's `dutTypeSel` shows. The `System.Windows.Forms` separators, dialogs and the `SuspendLayout` calls don't change. I also need to check the field declarations at the bottom of each designer file. They probably carry the same old qualified type names and must match, or the assignments will fail to compile.

The same edit goes to every other menu designer file that builds these items: calibration, trigger, embedding/de-embedding and the VectorStar variants. Any hand-written code that refers to the old namespaces still needs a look. Any serialized type names in resource files also need checking, in case the designer stored the full type name.

For testing, the build itself is the first check, since any reference I miss is a compile error. Beyond that, I want each affected menu to construct without exceptions and to hold the expected item types in the expected order on its `rMenuStrip`. Each menu should also still open in the Windows Forms designer without type-resolution errors. A small test could assert that the marker menu's toggle and sub-menu fields are instances of the `SolriFen.MenuComponents` types.